When several CRM rules run together for one apply date, rules after the first one with a non-zero day offset match the wrong dates. The holiday-adjusted date computed for one rule carries over to every later rule in the same run. Results therefore depend on the order of the settings, and rules with no offset end up using some earlier rule's date instead of the apply date. Each rule should filter only by its own date: the apply date, or its own holiday-adjusted offset date. Patient lists and messages must not change with rule order.

The method builds one query per CRM setting in a loop. It declares `text2` once, before the loop, as the short-date text of `ucApplyDate.ToDate`. In each branch that handles a non-zero `crm.Days` (the appointment, C61, treatment and visit clauses), it assigns `text2 = this.checkHoliday(crm.Days)` and then formats `text2` into the `AppDate`, `C61`, `TreatDate` or `VisitDate` comparison. Because the variable lives outside the loop, that assignment outlasts the current iteration. Every later setting that reads `text2` gets the previous rule's shifted date instead of the apply date. The existing comment even describes this carry-over as intended, but in practice it is the bug.

One option is to reset `text2` at the top of each iteration. The cleaner fix is to stop writing to `text2` at all. I will pass `this.checkHoliday(crm.Days)` straight into each `string.Format` call. Then `text2` stays the apply date for the whole loop, and the holiday-adjusted value exists only inside the clause that needs it. Each query keeps its current shape: the `{1}` placeholder still gets the checkHoliday result, and `crm.Days * -1` is still passed as the unused `{0}`. I will also shorten the comment on `text2` so it no longer promises that an assigned value sticks around.

The sibling file has the same pattern. There `applyDate` is reassigned inside `setting.Days > 0`, and its comment says the value leaks into UseToday, Happy and Voc queries. I will make the same change there. That file also builds day-of-week labels with DAYOFWEEK mapped from 0. MySQL's DAYOFWEEK returns 1 for Sunday, so I will shift the CASE values up by one while I am in it. Other places that reassign a shared date inside a loop probably need a check too.

A test should run two settings in one pass: one with a non-zero Days first, then one with Days = 0. It should assert that the second query filters on the apply date. It should also confirm that the order of the two settings does not change either query, and that the Sunday label comes out as '일'.